Purchase order listings show the wrong tax address. When the list of goods and services purchase orders is returned, every order's client gets the street name (NombreVia) of whichever order in the whole result set last had a fiscal address. Each order should show the fiscal address of its own client, and keep the mapped value when that client has none. Separately, loading the company data for the logo upload fails with an exception when the company has no document number or no logo set. It should still load, leaving those upload fields empty.

In the listing method, ListarOrdenCompra returns entities that Mapper.Map turns into OrdenCompraBienServicioDTO objects. The method then runs a ForEach over the DTOs and, inside it, a ForEach over every source entity. For each pair where the entity's client has an address with Fiscal equal to "1", it overwrites the DTO's ClienteDTO.NombreVia. So every DTO goes through every entity, and the last entity in the list with a fiscal address wins for all of them. That is the cause of the shared wrong address. The nested loop also costs time proportional to the square of the list size, and it calls ToList on the source again on each outer pass.

My fix is to pair each DTO with its own source entity. A mapped enumerable keeps the order of its source, so I put both into lists once and walk them together by index, stopping at the shorter count. Matching on some key would also work, but an id field on both sides still needs a check, and pairing by position follows the mapper with nothing added. I return the same DTO list I changed, not a new ToList of res. If res is lazy, enumerating it again could map fresh objects and drop the NombreVia changes.

The rule itself stays as it is. Only addresses with Fiscal "1" count, the first one found supplies NombreDireccion, and a client without one keeps its mapped NombreVia. The code still reads OrdenCompra.Cliente.Direccion with no null checks, so an order with no client or no address collection would still throw. I am leaving that alone for now.

In the logo part, NumeroDocumento.Trim() throws when the company's NumeroRuc is null, and MimeMapping.GetMimeMapping is called on LogoTipo even when it is null. I change the first to a null-conditional Trim and guard the second so ContentType stays null when LogoTipo is null. Path.GetFileName already gives null for a null argument. Tests should check three things. With two orders whose clients have different fiscal addresses, each DTO gets its own address. A client without a fiscal address keeps its mapped NombreVia. A company with no RUC or no logo loads without throwing and leaves those fields null.